The shell's apps code no longer builds against the current plugin page and dialog interfaces. A plugin tab's page has to be tied to the shell and the plugin host by the plugin's id, with its installed details applied after construction. The terms dialog now names its parameters differently. The shell has to line up with both so that opening app tabs and showing or accepting the apps terms work again.

In AddTab the shell still builds a PluginPageViewModel from the whole PluginInstalled object. The page's constructor now takes the shell, the plugin id, the menu item and an IPluginHost, and it passes the shell and "apps" to its base. So I pass installed.Id and the _plugins host. The host field is nullable here, and I assume the host is always set before a tab can open, so I use _plugins! rather than adding a null path. Because the page no longer gets the installed record at construction, I call page.ApplyInstalled(installed) right after creating it. That needs checking: ApplyInstalled has to exist on the page and take a PluginInstalled. The tab title and icon still come from installed.Manifest.

The three ShowTerms calls use the named argument accepting:, and one of them also uses full:. These no longer match the dialog method, so they become acceptance: and apps:. Where a call passes the second value by position, only the first name changes. A test should open an app tab and check that the page reports the plugin's id and reflects the installed state. A second test should check that EnsureTermsAccepted still records acceptance only when the dialog returns Confirm.